Callback keys from the callback manager can repeat. Two keys handed out in the same second can be identical, for example after a null set or after an earlier callback has been taken back. A repeated key overwrites or steals another caller's callback, so every key given out should be unique.

Today `Set` builds its key from `DT2UT(DateTime.Now)` plus `CallBacks.Count`. The count only tracks entries that are currently stored, so it is a poor source of uniqueness. A null `cbi` gets a key but stores nothing, so the next `Set` in the same second reuses that number. `Get` probably removes the entry by default, which lowers the count, so a later `Set` can get the same key as a callback that is still stored and overwrite it. I could build the key from a Guid instead, but keeping the "seconds-number" form leaves the existing key format intact. A static counter that increments on every call, stored or not, never goes back to an earlier number.

The existing test assumed the null set does not use up a number, because it expected the stored key to end in "-0". That test must change. It should pin down that a null set still consumes a number: after one null set and one stored set, the next key ends in "-2". It should also check that taking a key back does not free its number for reuse.